Platforms currently offer a "cyclic" option in the inspector, which makes a route jump from its last waypoint straight back to the first. The wanted behaviour is for every platform to run its route back and forth, reversing at the end, with no looping variant to configure or misconfigure.

Right now PlatformController exposes a public bool, cyclic, next to waitTime. When a platform reaches a waypoint, it resets percentBetweenWaypoints, advances fromWaypointIndex, and only if the route is not cyclic and it has arrived at the last entry of globalWaypoints does it set fromWaypointIndex back to 0 and reverse the array. With cyclic set, that branch is skipped, and the route wraps from the last point to the first. I want a single ping-pong behaviour, so I drop the field and make the reversal unconditional whenever fromWaypointIndex equals globalWaypoints.Length - 1. Keeping the field but ignoring it would leave a misleading inspector toggle.

Since the field is public, any other script or serialized scene data that sets cyclic probably needs a look. Unity will just discard the stored value on load. The index wrap that computes toWaypointIndex likely still uses modulo, which stays harmless once reversal always happens at the end. A test should check that a multi-point platform turns around at the last waypoint and retraces its path.